Between engine tests, static state is supposed to go back to its starting values. Clearing static fields works, but the step that reruns each type's static constructor does not reliably restore initializer-set values. State therefore leaks from one test into the next. Every type's static initializer should actually run again.

When a test is set up, the reset loop walks the types and zeroes every static field that is neither literal nor init-only. It then calls `t.TypeInitializer?.Invoke(null, null)` so that field initializers and `static` constructor bodies put their defaults back. The runtime treats a type initializer as special, so calling it through reflection's `ConstructorInfo.Invoke` probably does not re-execute the body reliably. It may be refused, or the runtime may consider it already run. Either way, fields that were just zeroed stay zero or null instead of getting their declared values back.

Rather than relying on reflection invoke, I'll build a small `DynamicMethod` with skipVisibility set and attach it to the type's module. It emits a direct `call` to the type initializer and then `ret`, and I invoke that. Types without an initializer are skipped with `continue`, as the null-conditional skipped them before. A test should change a static that has an initializer, run the reset, and check that the declared value is back rather than a default.